The real-time scanning server leaks resources and hides failures. After a share fails to connect, the thread keeps impersonating that user and the logon token stays open. Zip archives, data readers and the database-change marker file are left open, so files stay locked. A setup exception is silently swallowed. A retry after failing to get the top record id throws away its own result. Worker threads share the list of unsupported extensions without protection. In one branch, extracted text is never scanned for matches. The server should release what it opens, report real errors, and scan every extracted file.

The shared failure here is ownership. In the share-connection loop, the code calls LogonUser into userHandle and impersonates through context. When connecting fails, it logs the error code and hits continue, so the impersonation is never undone and the token handle is never closed. The next share then runs under the wrong identity, and one handle leaks for every failed share. The fix is to undo the context and close the handle on that path before continuing. The class has no CloseHandle yet, so I'll declare it from kernel32 next to the existing LogonUser import. I still need to check that the success path releases both in the same way.

The zip handling has the same problem. One routine reads with an archive, disposes oReader, and then assigns a fresh ZipFile.OpenRead to the same variable without disposing the old one. I'll dispose it first. The PowerPoint slide extractor declares archive inside the try, so the catch can't reach it and an exception leaks the file. I'll move the declaration out, start it as null, and dispose it in the catch when it isn't null. The data reader behind m_FailedSQLiteTOMainDBDataTable is never closed, so I'll close it after Load and again after the HasRows block. A second Close on a closed reader is harmless. File.Create for the m_FSADBChange marker returns a FileStream that is never disposed, and that keeps the marker file locked. Disposing it right away is all that's needed, because only the file's existence matters.

The error-flow bugs are separate. An empty catch before ObjSQLiteHelper.BeginTransaction swallows any exception, and the code then carries on in a broken state. An enclosing catch already logs the error and fills ErrorString, so rethrowing is enough. I'll rethrow with a bare throw to keep the stack trace. I'll also leave a short comment explaining why the catch is there. After the exception in "Get Top Record Id", the code sleeps and calls StartRealTimeServer recursively, but it drops the return value. The outer call then falls through with its own failed state, so the recursive call's result has to be returned.

NotSupportedFileExtention is read with Contains and written with Add from the file-processing threads. That collection is probably not safe for concurrent writes, and a read during an Add can throw or return nothing useful. A concurrent collection would mean changing its type and checking every other place that uses it. Locking on the collection itself at both sites is the smallest correct change. The Contains result goes into a local, so the lock is not held during the failed-count update.

In one extraction branch, sText gets built but ReadData is never called for it. Those files count as processed but are never matched against the regex, string and case-sensitive string profiles. I'll call ReadData there with the same arguments the other branches use. I also want to drop the assignment of m_FSAShareInfo.SharePath from FolderPath in the share setup loop, which is probably redundant. I still need to confirm that SharePath gets its correct value elsewhere before I remove it.

For tests, I'd check that after a failed share connection the thread identity is back to the service account and the handle count does not grow. After the zip and PowerPoint routines run, including when they throw, the source file should be deletable. The marker file should be deletable right after it is created. A forced failure in the BeginTransaction setup should show up in ErrorString. A retry that succeeds after a top-record-id failure should report success. Parallel files with new unsupported extensions should not throw. A file in the affected branch that contains a known pattern should produce a nonzero iMatchCount.